The Stat wrapper still declares its own ICscProject and ICscDocNode, each deriving from the Project library's interface of the same name. The same pattern sits in several sibling wrappers for Image, XDoc, Forms and FR types. Callers therefore face two distinct CLR types for one COM interface and must cast between them. The control should take the Project library's types directly, so one type flows across libraries.

Today this file ends with two empty ComImport interfaces, Galtarix.Cascade.Stat.ICscProject and ICscDocNode. They carry the Project library's Guids and derive from Galtarix.Cascade.Project.ICscProject and ICscDocNode. Anything in the Stat namespace that names ICscProject resolves to this local shadow, not to the Project type. An object obtained from the Project library is not typed as the Stat one, so a caller would have to cast. The header comment even records the practice ("declared here again, deriving from them"). The sibling wrappers for InfoDiscovery, Cascade.Forms, Memphis.FR and Memphis.Forms do the same for ICscImage, ICscXDocument, ICscXFolder, the profile interfaces and others.

I want to delete the shadows rather than keep them and add conversions. Once they are gone, I add a using for Galtarix.Cascade.Project, and the unqualified names in the control's members then bind to the Project types without touching each signature. The one risk is ambiguity: if anything else in Stat, or another imported namespace, declares ICscProject or ICscDocNode, the name clashes, so that still needs a look. The header comment is updated to say the control takes the library's types. The sibling files change the same way, except that no using is added to them. A test should check that the control's members that take or return a project or doc node expose exactly the Project library's types, and that the assembly still compiles with no ambiguous references.